Opening the city editor from the title screen, quitting back to the title and then opening the lab wrongly treats the editor's default test-play titan as one returning from a mission, so the lab shows the save prompt instead of the main lab. The lab should open exactly as from a fresh title.

When the level editor scene loads and MonsterManager has no active monster, LevelEditorScene hooks DefaultTitanFromLab onto Host.FrameStarted so that a default titan exists for test play. That titan probably ends up under a persistent parent, so it outlives the editor scene. After quitting to the title and entering the lab, the lab probably sees a leftover active monster and takes it for one back from a mission, which brings up Canvas/SavePrompt. I don't want to change DefaultTitanFromLab itself, because other callers likely depend on its titan persisting. Instead the editor gets its own one-shot FrameStarted handler. It unsubscribes itself, calls DefaultTitanFromLab, and then sets the active monster's transform.parent to null. That makes the titan a root of the editor scene, so it is unloaded along with the scene.

A title test should pin this down. It opens TitleMenu/LevelEditor, checks that an active monster exists, and quits through LevelEditorTool. It then opens TitleMenu/Lab and waits until LabSpawner is initialized. Finally it asserts that Canvas/MainLab is active and Canvas/SavePrompt is not.